The ICS-4500 driver no longer builds against the current shared IC libraries. Its hardware-configuration check refers to an `InstalledHardware` value and to `ConstantType` values under names the enums do not use. It also carries a `using` for a namespace it does not need. The driver code should use the enum names as they are today, so it compiles cleanly again. The check must behave as before: the same hardware options are compared, and a suppressor is classed correctly as Andromeda or not. That check drives the configuration-mismatch messages users see.

The configuration check walks `m_HardwareOptions.Keys` in the order the initializer lists them. It stops at the first key whose value is above `InstalledHardware.Srs8250`, so that key and everything listed after it are skipped. The mismatch branch uses the same comparison. An installed but unchecked option counts only when `GetInstalledHardware(optionToCheck)` is above that value. For the installed constant type, the code picks `Suppressor1ProductType` for `Srs1` and `Suppressor2ProductType` for every other suppressor option. It then maps an Andromeda suppressor to `ConstantType.Suppressed` and anything else to `ConstantType.NonSuppressed`. Those member names, and the `Srs8250` bound, are what break the build. The `Utils` import is not needed, so I'll drop it along with similar stale imports elsewhere.

I'll express the bound through `InstalledHardware.MaxCheckConfiugration`, using that exact spelling, and keep the existing `>` comparison. Naming the limit as a boundary member is better than swapping in whichever concrete suppressor value happens to be last. It makes the intent plain and keeps both comparisons tied to one definition. I need to confirm its numeric position matches what `Srs8250` meant. If it sits higher or lower, the loop's cut-off and the mismatch rule both shift, and options would silently move into or out of the check. I'll update the two comments so they describe the new bound. For the constant type, an Andromeda suppressor becomes `ConstantType.ConstantVoltage` and the other case `ConstantType.ConstantCurrent`. I should check that this mapping matches how the rest of the driver reads `ConstantType`, because getting it backwards would flag every suppressor as mismatched.

A test should pin down four things. First, which options the check visits: keys up to the bound are compared, and nothing from the first key above it onward. Second, an installed option is reported as a mismatch only when another checked node maps above the bound. Third, `Srs1` takes suppressor 1's product type while the other suppressor options take suppressor 2's. Fourth, each case yields the expected `ConstantType`.